The test scene that `Scene.build` assembles does not behave like the real map-test level. Scripts that look at the current level name do not see the map test level. The cave dialog also does not end up at the intended spot of 12.7, 3.2. The scene should report itself as "maptest" and keep the cave dialog at that position, so the scene reproduces the real setup.

`build` creates the MapEditor object and attaches `ResManagerScript` and `AutoMapShowScript`, but it never sets `Application.loadedLevelName`. Any script that branches on the level name probably takes the wrong path here. I will assign "maptest" as the first statement of `build`, before any component is added, so every Awake or startup code already sees the right name. I still need to confirm which scripts read that name and that "maptest" is the exact string they compare against.

For the cave dialog, the position is set right after `ui` creates the object, before `CommonDlgScript` is added and its tag and title are filled in. Adding or configuring the dialog script probably repositions the transform, which overwrites the 12.7, 3.2 placement. Setting the position after the component and its fields are set up is simpler than changing how `CommonDlgScript` places itself. A test should check that the cave dialog's transform ends at (12.7, 3.2, 0) and that the level name reads "maptest" once `build` returns.